The Merge button on the patterns form has no test showing what it does when the product is licensed. It should bring the drawing the user picks in the open dialog into the current drawing, next to what is already there, without replacing it. Without a test, a break would go unnoticed.

The neighbouring tests, such as RecentFiles_ReopenTheLastOpenedDrawing, drive the real forms through Ui.Run with gbRetailMode set to True. I follow that pattern for Merge: draw a 3-4 line, save it as Pocket.dxf under the Patterns folder, clear the drawing, and draw a short line of length 1. I set udtGlobal.LastOpenPath to that folder, probably so the open dialog lists the file. Ui.WhenShown reacts when frmOpen appears: it selects Pocket.dxf in lstFiles and clicks btnOpen. Then I click F.frmPatterns.btnMerge. I still need to check that Merge goes through frmOpen and honours LastOpenPath. If it does not, the handler never runs and the test fails for the wrong reason.

The assertions pin down the behaviour. Entities(1).Count must be exactly 2. That rules out a plain open, which would leave one entity, and a double import, which would leave more. A count alone does not prove the extra line came from the file, so I also require one entity whose LineLength is 5 within 0.000001. Only the saved 3-4 line has that length, so the match shows the file's content arrived and the existing line stayed.